When preparing a salary, if a user clears the amount cell of an allowance or deduction row but leaves its item name, saving the row breaks because the blank amount is passed along. Such rows should be saved with an amount of zero instead.

Right now the allowance save loop and savedepets both walk the grid rows. They skip the new-row placeholder and any row whose Cells(0) name is Nothing or DBNull. Every other row goes to CrRow with row.Cells(1).Value passed through as-is. The grids are probably data-bound, so clearing the amount cell leaves DBNull there, not an empty string. That DBNull reaches CrRow, and CrRow probably fails while converting or storing it as a number.

I'll replace a DBNull amount with 0 at the call site in both loops and leave CrRow alone. I could skip those rows the way unnamed rows are skipped, but a named item with no amount still looks like something the user means to keep. A Nothing amount would still pass through untouched, so it's worth checking whether unbound edits can produce that. A test should save a named row with a cleared amount in each grid and expect a stored amount of 0.